Opening the bag selection window more than once stacks new rows under the rows from earlier openings, and an old selection can carry over. Each opening should show only the current container list, with nothing selected.

The method that builds the rows sets ContentToggleGroup.allowSwitchOff to true, then loops over the configs returned by GetContainerConfigsByType(3) and creates one row per config. Nothing clears what an earlier call produced. The GameObjects in SafeBoxItemList stay in the hierarchy, both SafeBoxItemList and SafeBoxGuidList keep growing, and CurrentSelectIndex, CurrentSelectID and CurrentSelectGuid keep pointing at the last pick. A reopened window therefore shows duplicate rows, and its indices can be off against the lists.

Before the loop I destroy every entry in SafeBoxItemList, skipping null ones that may already be gone, then clear both lists. I reset the selection to -1, 0 and an empty string so it matches the state before any pick. Hiding the old rows would leave stale indices behind, and reusing them would need config matching, so destroying is simpler.

Destroy takes effect at the end of the frame. If other code probably looks up rows through the toggle group's children, it needs a check. A test should open the window twice and assert that the row count equals the config count and that the selection is cleared.